Saving indicators through the indicator service needs a test. Today nothing checks that a batch save hands each indicator the ID the server assigned, in order. Nothing checks either that an unknown indicator type comes back as a business fault and leaves the caller's indicator without an ID. Both behaviours matter because callers rely on the IDs to link indicators to orders afterwards.

The existing tests in this class cover reading indicator types through IndicatorService against a test host reached via _client. The save path, IndicatorService.SaveIndicators, returns a List<Guid> of new IDs and is supposed to write each ID back onto the matching Oss.Indicators.Indicator. No test yet checks that pairing, nor what happens when the server rejects a type. So I want a test that builds two indicators on one Order IndicatorAssignment. One is an enumeration-style "ILL" value and the other a group size of "4", each referencing a fixed type Guid the test service probably knows. I save both and assert that the returned IDs are distinct and that reason.Id and groupSize.Id equal ids[0] and ids[1] in that order, so the ID mapping stays positional.

The second half pins the failure case. An indicator with a random, unknown type Guid should surface as FaultException<BusinessExceptionInfo> rather than some other exception. Its Id must stay null, so no partial write-back happens on failure. The fake server side probably needs to learn these two type Guids and to raise the business fault for others; that still needs a look. The new assertions use List<T> and Distinct(), so the file needs System.Collections.Generic and System.Linq imports. The sales configuration tests get a similar round-trip test alongside.